When an unverified provider profile (user 103 here) carries a pending access entry pointing at a facility that does not exist, loading the profile should not break or apply a half-read change. It should tell the user the pending access could not be read, naming the missing facility, and keep the current logical access unchanged.

GetUnverifiedProfile on IProviderProfileService reads the user's pending block and turns pending access entries into the profile's LogicalAccess, keeping the old value as PreviousLogicalAccess. I probably need to confirm how it handles a pending access whose facility IEN has no matching record. The likely result now is an exception, or a silently dropped or partial access list. The wanted behaviour is to treat the entry as unreadable, show one notification that contains "No facility with IEN 9", and leave LogicalAccess equal to PreviousLogicalAccess.

Reporting through the notification service, rather than throwing, lets the profile still open for review. The service code may need changes to catch the lookup failure. The test takes fixture record 102, appends an access element with facility 9, enabled 0 and by 101 to user 103's pending block, starts a session with RecordedNotifications, and asserts that LogicalAccess equals PreviousLogicalAccess. It also asserts that exactly one notification was shown and that it contains the facility message. That guards against duplicate messages.